Tapping a row in this list adapter can fire the click callback more than once, or can report the wrong position once rows are recycled. The problem builds up as the list scrolls. Each tap should report exactly once, and it should report the row the user actually touched.

Right now OnBindViewHolder subscribes a new lambda to ItemRelativeLayout.Click every time a row is bound. That lambda captures the position from that bind. Holders are recycled, so one layout ends up with several handlers stacked on it. A single tap then calls OnClick once per handler, and the older handlers pass positions from earlier binds. Unsubscribing inside bind would work only if I kept a reference to the delegate. The simpler fix is to attach the handler once, when the holder is built. The holder constructor already receives a listener, so I'll wire ItemRelativeLayout.Click there and have it call listener(Position).

Bind keeps its visibility logic for BottomTextLineView. I need to check that the listener passed in is this adapter's OnClick. The other adapters need the same fix. A test should bind one holder to several positions, tap it once, and assert that OnClick fires a single time with the holder's current position.